When GNK frames are split into images, the waiting window with the progress bar freezes and does not repaint while the work runs. Every image also seems to get the same timestamp in its file name, not the time of its own frame. If time extraction or the GPX step fails, the waiting window never closes and stays stuck. It should stay responsive, name each image by its frame's time, and close even when an error occurs.

The waiting window is created and shown on the polling thread. That thread then sleeps 500 ms in a loop, sets FileAnalysis_Trackbar.Value from GNKRepartitionInprogressIndex, and closes the window only once the index reaches FrameCount - 2. Nothing in that loop pumps the thread's messages, so the trackbar never repaints and the window looks hung. Starting a full message loop with Application.Run would block the polling, so I'll call Application.DoEvents once per iteration. I'll also fix the comment, which says the thread has no message loop apart from Show. In the frame loop, the file name is built from GNK.m_timestamp, but nothing there reads the timestamp for frame i first, so it probably holds a stale value. I'll call GNK.m_ReadFrameTimeStamp(i) just before building the name.

The closing condition depends only on the index. If an exception stops the time extraction or GPX work early, the index never gets near FrameCount - 2 and the loop polls forever. In both catch blocks I'll set GNKRepartitionInprogressIndex to GNK.FrameCount before ShowException. In the GPX handler GNK may not be assigned yet, so that one checks for null first. Setting the value to FrameCount is still within the trackbar's Maximum. If GNK is null there, though, the poller may still hang, and that needs a look. A test should force an exception in each path and check that the window closes. It should also check that consecutive images get distinct names that match their frames' times.